Calling code refers to this direction enum by names it does not define, such as Backwards, Down, Up, RotatedLeft, RotatedRight and Rotated90, so that code does not compile. Each name should resolve to the direction or rotation its callers mean, without changing any existing value.

Today the enum defines only its own names: the writing directions RightToLeft, TopToBottom and BottomToTop, the rotations RotatedByAngle90 and RotatedByAngle270, and Flip, Degrees90 and Degrees270. Callers spell these directions differently, so their references fail. I make each caller name an alias of an existing member rather than a new numbered value. A new value would be a separate direction that current switches and comparisons would not handle. For the rotations I follow the reading direction: rotated left reads upward and maps to BottomToTop, and rotated right reads downward and maps to TopToBottom. Reversal90 and Horizontal_270 are unclear names, so I map them by their angle.

Aliases share an integer with their member, so a switch with case labels for both names would fail to compile. Enum.GetName and ToString could also return the alias instead of the member, so callers that print or parse these names need a look. A test should check that each alias equals its target and that Flip, Degrees90 and Degrees270 keep their values.